In the export screen, the two branches that set up the grid for export types "0" and "1" name their locals cts4, yxNameColumn and desColumn. These names say nothing about what they hold. yxNameColumn actually shows CheckID and desColumn shows PositionID, so anyone reading the layout code is misled. The locals should be renamed to describe the table style and the fields each column displays. This is purely a readability cleanup, so the grid must look and behave exactly as it does now.

Today, when strExportType is "0", the method builds a DataGridTableStyle with one DataGridTextBoxColumn. It sets the style's MappingName to "CheckMain" and maps the column to "CheckID". The header text is the element at index 1 of ConfigLogic.Instance.Param.ExportStr split on commas, and the width is the primary screen width minus 45. It then clears dgExport.TableStyles, adds the style, and wraps the work in SuspendLayout/ResumeLayout. The "1" branch does the same with a second column mapped to "PositionID". Its header comes from index 2, the first column's width is half the screen minus 45, and the second column gets the other half.

The trouble is the naming. The style is called cts4 and the columns yxNameColumn and desColumn. These names hint at a name field and a description field, which are not what gets bound. A reader has to look at the MappingName assignments to learn that the first column is the check ID and the second is the position ID. That makes it easy to pair the wrong header index with the wrong field when the layout is edited later.

I will rename within each branch: cts4 becomes tableStyle, yxNameColumn becomes checkIdColumn, and desColumn becomes positionIdColumn. That ties each variable to the field it is mapped to. I considered going further and pulling the two branches into a shared helper, since they duplicate most of the setup. That would also be the natural place to split ExportStr only once. I am not doing that now. It would touch the widths and header indices, which are exactly what should stay fixed, and it mixes a behavioural refactor into what should be a zero-risk rename. Both branches keep their own locals, so the same new names can be used in each without a clash.

There is nothing semantic at stake. The string literals "CheckMain", "CheckID" and "PositionID" stay as they are, along with the header indices 1 and 2, the width arithmetic, and the existing comments, including the Chinese notes about MappingName being required. The calls to TableStyles.Clear, TableStyles.Add and the layout suspend/resume stay in the same order. The only risk is a missed occurrence, such as one leftover cts4 passed to TableStyles.Add. The compiler would catch that, because the old names no longer exist in scope. I should still check the rest of the method past these branches in case any later code refers to these names. It probably does not, since the variables are declared inside the if blocks.

Nothing outside the method should need to change. The locals are not fields, so no other file can refer to them. The code after the "0" branch's layout, and GetMainDataReader(strExportType) in the "1" branch, is untouched.

No new test is needed for a rename. If the screen has any UI check, it should still find the grid with the "CheckMain" style for both export types. For type "0" that means a single CheckID column. For type "1" it means CheckID then PositionID, with headers from ExportStr positions 1 and 2 and the same widths as before. A clean build plus a quick manual look at both export modes is enough to confirm nothing moved.